Setting one property across every control of a given type inside a container only works for simple, top-level properties, and it descends into every child. The new LED screens need to set values that sit deeper, such as a property of a sub-object or one item of a list property (for example "a.b(1).c"). The walk also has to leave alone the inner parts of composite controls that manage their own children, such as the LED time display's digits. Separately, callers that attach a preview-key-down handler to a container and its children want to do so without passing an empty skip list.

The helper just above builds a Microsoft.VisualBasic.Collection keyed by control name, which is the form the skip list takes. What I need is a recursive walk. It goes through Container.Controls, skips any child whose Name is in that collection, and applies the property to children for which ControlType.IsInstanceOfType is true. It then descends into children that have their own children. The existing signatures pass everything by ref, so I keep that style. Because a foreach variable cannot be passed by ref, I copy the child into a local before recursing. A skipped child is passed over entirely, so nothing below it is visited either.

The descent must stop at controls that own their children. The LED time control builds its LEDDigit children itself, and pushing a property onto those digits from outside would fight its own layout. A marker interface, GALRARIX.CommonInterfaces.ISkipChildControls, seems cleaner to me than a list of type names. The marked control still gets the property if its type matches; only its children are not walked.

For the property itself I use a small path setter rather than a single LateSet. I split the path on '.' and match each step against a name with an optional numeric index in parentheses. Every step before the last is read with NewLateBinding.LateGet. An indexed step reads the list as an IList and picks the item. The last step is either LateSet on the target or an assignment into the list slot. A step that does not match the pattern leaves an empty name, and the late-bound call then fails. The same happens when an indexed property is not an IList. In both cases I accept the failure rather than hiding it, since a bad path is a programming error. Steps are trimmed, so stray spaces around dots are allowed. The public entry point still needs a look to make sure it routes through the new recursive helper.

For the key handler I add an overload without SkipControls that forwards null, matching the existing XML doc. Tests should check three things. First, a plain and a nested path set the value, and an indexed path writes the right list element. Second, skipped names and their subtrees are untouched. Third, a control implementing ISkipChildControls is set itself while its children are not.